The absence screens in the employee Android app no longer build. They still refer to absence-type, documentation and operation-status values under their old names. The fragment's absence list is one of them: it splits pupils into all, day-absent, hour-absent and present tabs, and opens either the registration or the edit screen when a pupil is tapped. The app needs to compile again against the current core enums, with the tabs and tap routing working as they did before.

The fragment groups pupils by comparing AbsenceType against enumAbsenceType.DayAbsence, TimeAbsence and Present. OnClickRow sends a pupil whose type is Present to AbsenceRegistrationActivity and every other pupil to AbsenceEditActivity. The core enum now names its members Day, Hour and None, and the base and edit activities are being moved to those names (Hours and HourAbsence become Hour, DayAbsence becomes Day). The fragment refers to members that no longer exist, so it fails to compile.

The fix here is a straight rename. Day means a day absence, Hour means a time absence, and None means present, so the three lists and the click routing keep their meaning. I considered adding mapping helpers or keeping the old names as aliases. A rename is simpler and matches what the other activities do. Mapping to code types is a separate matter: the base activity maps Hour to 2 and everything else to 1 when it filters absence codes, rather than casting the enum to int. That suggests the numeric values of the new members should not be relied on. I should check that nothing in this fragment casts or serializes AbsenceType as a number.

Other places also need a look: the list adapters, anything that builds the tab texts in UpdateTabsText, and the view model if it stores or compares these values. The operation status Ok becoming None is handled elsewhere. A test should pin down two things. First, pupils of type Day, Hour and None land in the day, time and present lists respectively. Second, tapping a None pupil opens registration while tapping a Day or Hour pupil opens edit.